Several tests repeat the same setup: they start at the title, press a key, and wait until input is accepted and the world is moving. Other tests repeat clearing the saved high scores and dropping the monk off the screen. I want each of these setups written once and shared, so a change to the startup sequence only needs fixing in one place.

Right now this platform-and-jump test begins with GameHarness.AtTitle(), presses Q, and calls RunUntil until the screen's AcceptInput field reads true and SpeedManager's CurrentVelocity is negative, with a limit of 5. The double-jump test in another file uses that same sequence word for word. I'm adding a static harness method, AcceptingInput, that does exactly those steps, and I'm pointing both tests at it. The assertions that follow stay as they are, because the monk should still be standing on the first platform when the method returns.

There's a similar pattern elsewhere. Two tests delete highscores.xml from isolated storage. They also set monk.Y to ten units below the camera's bottom edge, and one of them then steps one frame. I'm moving those into ClearHighScores and FallToDeath. One test previously set Y without stepping, so FallToDeath stepping once changes that test's timing by one frame ahead of its 3.5-second Run. That is probably harmless, but I should check it still passes.